The SAP player instructions don't agree on the run-status values they return. Some use Success/Failure, others Ok/Fail, FAILED/PASSED or CannotFindSapItem. I want every SAP instruction result to report the shared Passed/Failed status, so results are consistent and the code builds against the current status enum.

The activate-tab instruction in this file builds its result from `sapGuiComConnectorService.ActivateTab(tabName)`. It returns `InstructionRunStatus.Success` when the tab activates. Otherwise it returns `InstructionRunStatus.Failure` along with the localized `CannotPressInTab` reason. Several of its siblings use a different vocabulary for the same outcome. The status enum in `WeltaRa.Data.Enums` now has `Passed` and `Failed`, so I am mapping success to `Passed` and failure to `Failed`. The failure reason and the null-on-success behaviour stay as they are. I could add aliases to the enum instead, but that would keep the inconsistency alive.

The same sweep touches the screen validation, grid selection, tree node, focus cell and other SAP instructions. The one that used `CannotFindSapItem` becomes `RunFailed`, and it still needs a look. This file's using directives also change: `Cyvovel.PlayerLogic` goes and `PlayerLogic` comes in, probably because that namespace moved. A test should check that a successful tab activation returns `Passed` with no reason, and that a failed one returns `Failed` with `CannotPressInTab`.